The handler that keeps the cached specifications string in sync with the editor's TextDocument is named `doc_TextChanged`. That is a designer-style name, and it wrongly suggests a TextChanged event when the handler is really hooked to the document's `Changed` event. The name should say which document it listens to and which event fires it, in line with the naming cleanup going on in the other launcher view models. Behaviour must not change.

Today the `SpecificationsDocument` setter unsubscribes `doc_TextChanged` from the old document's `Changed` event, stores the new document, and subscribes the handler to the new one. The handler copies `SpecificationsDocument.Text` into `xmlSchema` and raises a notification for "Specifications". It deliberately does not rebuild the document, because a rebuild would replace the one being typed into. The only problem is the name. It reads like a WinForms auto-generated handler and mentions a TextChanged event that is not what it is attached to. I'm renaming it to `OnSpecificationsDocumentChanged`, which matches the On…Changed style used elsewhere, such as `OnParameterValuePropertyChanged`.

The rename has to cover the `-=` and the `+=` in the setter as well as the method declaration. If one site is missed, that is a compile error rather than a silent detach, so the compiler catches it. The handler is private, so I expect no outside references, but I'll search the project for `doc_TextChanged` to be sure. No new test is needed. Existing behaviour to keep covered is that editing the document updates `Specifications` without replacing `SpecificationsDocument`, and that swapping the document stops updates from the old one.